The test for jobs 5 and 16, the electronic invoice made from a bill, does not go through the program's own path. It builds the document screen by hand and sets each value the way the bill's close is believed to set it, then reads back what the close would take. If the real close passes other values or handles the result differently, the test still passes. I want this test to start from the main window's receipt, holding customer CLI001's bill, and close that bill. It should then check the invoice and confirm that the bill really closes with the document code, the payment and the customer.

Today `DocumentoDalConto_FatturaElettronicaRegistrata` opens an `A130_Documentistica` directly inside `Esegui`. It sets `PLAYAdocType`, `CodCliente` "CLI001", `ContoAttivo` 1, `TotaleScontatoPrecedente` 24.4 and the other fields by hand, with a comment that this is how `GENERA_DOCUMENTO` builds it. It shows the dialog, and the `altre` callback posts the clicks through `BeginInvoke`, with a tag on `_bnRegistra` so it acts only once. Afterwards it reads `IsMakeDocument`, `CodDocumento`, `CodPagamento` and `DocType`. That is a copy of the caller, not the caller. Nothing checks that `A012_Scontrino` really passes these values, or that the bill closes with what comes back.

I want the test to run inside the started program, in the same way the other sales tests run their jobs. It calls `Installa()` first. It then queues the bill through `SP_LEGGI_CONTO`: one row of coffee beans, quantity 2 at 12.20, with `@codCliente` CLI001. That gives the same 24.40 total the old code wrote in by hand, but now the program works it out itself. The bill's close also needs `SP_AUTOINCID_SCONTRINI` and `SP_REGISTRATORI_GET_INC_PROGRESSIVO`, plus the printer set up through `Stampante()`. Since the server is now started by the program runner, the merchant data and the remaining answers are written with `ScriviRisposte` instead of `AvviaServer`. I also add `SP_GET_CODPAGAMENTO_DEFAULT` returning "CON", because the close path probably asks for it.

The step given to `Programma` loads account 1 with `CaricaDatiContoAttivo(1)` and presses `_btnChiudiConto_Click`, then returns False so there is only one step. I set `_VG_ADE_generaFisicamenteFilePDF` to False inside that step, so it takes effect after the program's start has loaded its settings. The step also records how many messages exist at that moment in `avvisi`. The start of the main window may show boxes of its own, and the expected pair, "Numero Documento già Presente." and then the success text, is compared only against the messages after that point. This class probably needs a `Programma` helper like the one in the sales tests, and I still need to check how it calls the handler for other windows. If it calls the handler again on each tick while the screen is open, I need to keep a guard so the clicks run only once. With the guard gone, the handler could click the invoice option and register again every time.

The handler for A130 does the same as before. It chooses `_rbFattura` and presses `_bnRegistra`, which is refused because the number is in use. It then makes `SP_NEWDOCUMENTI_REG_DOCUMENTI_POSSIBILE` answer true and presses `_bnRegistra` again.

Instead of reading properties off the form, the test now asserts what the close actually writes. There should be exactly one `SP_NEWCHIUSURASCONTRINO_INSERT_SCONTRINO` call, with `@codDocumento` DOC0000000000088, `@codPagamento` CON and `@codCliente` CLI001. The values are trimmed of quotes and padding, because the fields are fixed-width. The `DocType` assertion goes away, since the close does not expose it. The invoice type is still covered by the `SP_INSERT_FATTURE_EMESSE` checks on number 8 and progid 88, and by the MP01 payment code passed to `SP_ADE_RETURN_CODE_PAGAMENTO_BELNEZA`.

The remaining assertions stay as they are: the registration and the confirmation of the electronic file.